The network status code has small redundancies that make it harder to read than it needs to be. It calls ToString() on FileInfo.Name, which is already a string. It puts values into throwaway local variables that are used only once, such as the current time in the "keine Antwort seit … (nie)" message, the ping argument string, and the result in pfad_entfernen. I want these spots tidied up with no change in behaviour, so the list entries, status texts and ping calls stay exactly as they are.

Right now several places go through extra steps for no gain. When the list of Teilnehmer is built, Name and the entry added to pruefArray both come from file.Name.ToString(). In the ping loop, filename is set the same way. FileInfo.Name is already a string, so the ToString() call returns the same value and only adds noise. In the timeout branch, DateTime.Now is stored in a local called now and read only once to build erreichbarText. The ping setup builds a local arg and then assigns it straight to p.Arguments. pfad_entfernen declares file, assigns the substring after the last backslash, and returns it.

I plan to use the values directly in each spot: file.Name with nothing added, DateTime.Now.ToString() inline in the message, the argument string assigned straight to p.Arguments, and the substring returned from pfad_entfernen. I'm not going further, for example by switching the string concatenation to interpolation or by reworking the message formats. That would turn a plain cleanup into something reviewers have to check for changes in output. The edge cases stay the same. pfad_entfernen with no backslash still gets -1 from LastIndexOf and returns the whole string. The ping argument keeps the -4, -n 1 and -w timeout flags and the quoted name. DateTime.Now is still read at the same moment.

Nothing outside these methods should need to change, since no signatures change. A test, if one exists, should check that pfad_entfernen returns the file part for paths with and without a backslash, and that the ping argument string is unchanged for a name with spaces.